Copy/move pages sometimes compute the wrong server-relative path or server root when a SharePoint URL has a very short host name, such as a single-letter machine name. The source list view can then go unmatched and built links can be wrong. Splitting a URL into host and path should work for any host length and for both http and https.

In three places the code finds the first '/' after the host by calling IndexOf('/', 9), a fixed offset that assumes the scheme plus host always reach past position 9. With "http://" that is true only when the host has at least two characters. For a one-letter host the slash that ends the authority sits at position 8 and is skipped, so the search stops at a later slash or returns -1. The view match on sourcePageUrl then uses the wrong pagePath, the ParentWeb.Url trimming keeps part of the path or all of it, and the last helper returns the whole uri when it should not.

I will start the search right after "://" by using IndexOf("://") + 3, so the scheme length no longer matters. If "://" is missing, the start falls back to 2. That is harmless for the relative-looking strings this code sees, and the Length > 9 guard in the first place can probably stay. Tests should cover one-letter and longer hosts over http and https, with and without a trailing path, and check the substring produced in each case.